Two things are wrong. The strength label shows "无限体力" instead of the player's actual strength, so a fresh player sees no number. And when the snake regrows from having no body, the extra segments don't follow the segment before them. Both should behave correctly.

In the else branch that sets strengthTxt, the code works out a TimeSpan from GameData.EndlessTimeLimt. It then passes that value to string.Format with "无限体力", a format string that has no placeholder. So the label always reads the fixed text and the computed days are thrown away. I want that branch to show "体力：" followed by GameData.Strength instead, which makes the date parsing unnecessary there. I'll check in a test that after confirming the nickname the label reads "体力：10". I assume a new player starts with a strength of 10, which the test will confirm.

In the growth loop, the choice between the neck-style setup (no target, sortingOrder 149) and the follower setup depends only on bodyCount > 0. When the body is empty, bodyCount is 0 for every pass, so every new segment in that batch becomes a target-less neck. The fix is to make the test depend on the segment's own index, bodyCount + i > 1. Then only the low indices take the neck branch, and each later segment targets bodyList[bodyCount + i - 2] and takes one lower sortingOrder. The test strips the body with ReduceFood(Player.score), adds 40 food, and checks that bodyList[2].targetItem is bodyList[1].